This animation code is hard to follow. There is a helper whose name says nothing about what it does: it searches only the active children by exact name. There is a property alias that just repeats the awakening prefix. One local variable is a single letter. The wall-standing foot placement also borrows a constant named for air blending to hold its 0.10 offset, so changing air blending would silently move the feet on walls. I want clear names and an offset that belongs to the foot placement alone, with no change in behaviour.

Right now `Bone0(name)` calls `GetComponentsInChildren<Transform>(false)` on every call and returns the first transform whose name matches exactly. Its doc comment explains this, but the name says nothing. `prefix0` only forwards to `AwakePrefix`, so a reader of the wall-crouch code has to jump to its definition to learn that the `Land_Soft` lookup uses the awake variant while awakened. In the blade update, `w` holds the body's `Awakening` component, which is not obvious where `w.Remaining` is read. None of this is a bug on its own, but it slows every later change to this class.

The foot-gap correction is the part that matters. It pushes the rig along `localWall.ViewNormal` so the midpoint of `footL` and `footR` sits `AirBlend` off `ViewContact`. The comment gives that value as 0.10. A constant named for air blending has no link to how far the feet float off a wall. I will write 0.10 inline and update the comment, so the offset no longer follows `AirBlend`. Before doing that I need to check the declaration of `AirBlend` to confirm it is exactly 0.10. If it differs, this is a behaviour change and not just a tidy-up. I also need to check whether `AirBlend` has other uses. If it does, those stay as they are.

I choose to rename and not delete. `Bone0` becomes a name that says "active child". The lookup stays because the foot re-resolve needs it: after a form swap the cached feet go inactive, and `activeInHierarchy` triggers a fresh search. I drop `prefix0` and call `AwakePrefix` directly, since a second name for the same thing only adds a hop. `w` becomes `awakening`. The 99 s fallback and the `Lerp(.45, 1, 1 - left/3)` warning stay untouched. Since these members are non-public, only this class should reference them, but I still search for remaining uses of `prefix0` and `Bone0` so nothing is left dangling. The same readability pass is happening in other files, where single letters and cryptic constants are getting descriptive names, so this file should match that.

A test should check that standing on a planted wall still leaves `WallFootGap` near 0.10 once the correction settles. Each frame's move is still clamped to ±1.2. After a form swap the feet must still be found again by their "2asm00t0 l foot" and "2asm00t0 r foot" names. While awakened, the soft landing must still resolve the `Awake_Land_Soft` clip. The blade warning must read 0.725 at 1.5 s remaining and zero once more than three seconds are left.